When a barcode cannot be generated and the fallback tries to draw either "EconExact" or the error message, that fallback write can throw too. The exception then escapes and printing fails. Instead, the barcode area should end up blank and printing should continue.

Right now, when the ZXing barcode generation fails, the catch block looks at p.BarcodeErrorGeneric and p.BarcodeErrorMessage. Depending on those flags it calls b2.Write with "EconExact", calls it with errorGenerateZxingBarcode.Message, or makes an empty Bitmap of intWidth by barcodeHeight. The two b2.Write calls run inside a catch block with nothing around them. If the writer rejects the fallback content, the new exception propagates out of the print routine. An exception message in particular can easily hold characters or a length that the barcode format won't accept, and "EconExact" could probably fail as well, depending on how b2 is configured.

I'll wrap the whole flag-based choice in a try. If anything in it throws, the catch falls back to the same empty Bitmap already used in the else branch. That keeps imgB non-null, so the draw step still runs and leaves the area transparent. I could instead check each string against the format before calling Write, but that would repeat the writer's own rules, so catching is simpler. A test should force a fallback Write to fail and check that imgB is an empty bitmap of intWidth by barcodeHeight and that no exception escapes.